Several test comments in the challenge tests begin with labels such as "J33:" and "J34:". The roster tests carry similar labels. The labels tell a reader nothing. The sentence after each label already says what the test covers. The labels should go so that each comment reads as a plain description, and the suites read the same way.

Some comments above the [Fact] methods in ChallengeTests start with a short tag and a colon. These include ChallengeSentToAFriendPlaysTennisAndReachesTheServer, ChallengeToAFriendWhoRefusesIsRefusedWithItsMessage and LastWeekRankShowsTheRewardOfEachRank. The tag carries no meaning inside the code. The prose after it already explains the scenario, so the tag is only noise, and it may point readers to something they cannot look up. I will drop the tag and capitalize the first word so each comment is still a proper sentence. The rest of each comment stays word for word, including the lines that run onto a second line.

This changes no behaviour. Only comments are touched, so test names, assertions and helpers such as the Challenge factory stay as they are. The same cleanup belongs in RosterTests, where labels such as "J35:" and "J37:" sit on the buying, training, repair, gacha, Halloween and trial tests. Other test files probably carry the same prefixes too, and I still need to check those. No new test is needed. The suites only have to build and pass as before.